Running /install without /force or /silent when no chain still lacks the plugin should just tell the user so in a message titled with the plugin title, and change nothing. Under Mono this message box is not reliably owned and shown, and the tests never cover this case. I want the message to appear on Mono too, and a test that proves it.

The install test sets up three printers in one PrinterHome: "Bare", plus two PDF printers whose chains lack the plugin. After the /uilevel:2 check, it goes straight to the chain-picking dialog, so the "nothing to pick" message is never exercised. I want a separate first PrinterHome holding only "Bare". It clears MyUtils.printerNames, waits for any Form with WhenShown, records its Text and closes it, then runs /install. It asserts that the title equals Resources.pluginTitle and that Bare still has zero chains. The two PDF printers move into a second PrinterHome for the dialog case, so each scenario starts clean.

The message box gets its owner from a Handle property that returns GetForegroundWindow(). Mono's MessageBox accepts only a window of this program as owner, and the foreground window is often another process's, so the box probably fails there. Rather than dropping the owner everywhere, I keep the foreground handle on .NET. On Mono, when Control.FromHandle finds nothing, I return the handle of one lazily created, form-less Control, and the box shows without an owner.

WhenShown timers have a second problem. If a test fails before its window shows, its timer survives and could close the next test's window. So PrinterHome keeps every timer in a static list and disposes them all in Dispose.